The viewer's item-state enum names the "up" value inconsistently: some code uses `ItemState.Up` and the main form uses `ItemState.UP`. The code should agree on one name for a running node or server, so the viewer builds and reads clearly.

Today a server's state update calls `getServerState` under the `adminPrx` lock. It maps `IcePack.ServerState.Active` to `ItemState.Up` and everything else to `Down`. When the state changes into `Up`, it calls `refresh()` to fetch details that only running servers expose. A later method only acts when the state is `Up`. The node ping maps to `Up` the same way. The main form's status bar, however, compares against `ItemState.UP`, a different spelling, so the code does not agree on a single member and probably does not compile.

Rather than just aligning the spelling, I will name the member `Running`. The comment already speaks of "running servers", and "running" fits both an active server and a node that answers a ping. The user-visible status text stays "UP"/"DOWN". Every other `ServerState`, including transitional ones, still maps to `Down`. The enum itself and any remaining uses still need a look, and each must move to the new name.

A test should pin down that `Active` yields `Running` and triggers `refresh()` only on a transition. It should also check that the state-gated method does nothing unless the state is `Running`.